The outsource static summary reports have two gaps in coverage. For the commodity new-format summary, only the plain branch case is checked, so nothing shows that a sub-HO login with the dealer filter switched on gets exactly the rows of its dealer's branches. The non-commodity new-format summary, which lists a firm's intermediaries together with their relationship IDs, has no check at all. We want both behaviours pinned down with exact expected results, so that branch scoping and the relationship listing cannot drift unnoticed.

The existing commodity test runs Commodity_Outsourcestaticsummary_newformat as a branch login. It asserts that V2 is excluded and that V1 and V3 appear. It never sets gnSubho, gaSubbranchho, gaSubbranchcode or gnDealerfilter, so the sub-HO and dealer-filter path is untested. I'll extend that test instead of writing a new one, because it already has the tempnse02 fixture loaded. I set every tempnse02 row's bcode to B1 and reset tblbranchmaster to a single row that maps B1 to dealer D1. Then I run as gcBranchid BR1 with sub-HO on, gaSubbranchho B1, gaSubbranchcode D1 and the dealer filter on. V1 must appear and V3 must not. Because all rows now share bcode B1, V3 has to be excluded by the dealer filter. Branch membership alone cannot drop it.

Outsourcestaticsummarynewformat looks like it takes its data from several sources: admh for intermediaries, mccd for relationship mappings with validity dates, fitcrh for group entries, and fitcrh_super for super-mode entries. I clear all of these plus admsh, then seed firm 1 under HO. Asha has super_mode_setup_yn 'Y' and an mccd mapping to 1000000002 that is valid across the whole period. Ravi has no mapping. The fitcrh group row is dated 2026-12-10 to 2026-12-20, inside the 2026-12-01 to 2026-12-31 window. The fitcrh_super row starts in November and ends 2026-12-05, so it only overlaps the period. That checks that an entry is kept when its date range overlaps the period, even if it is not fully inside.

I assert the whole output with Assert.Equal and not Contains. Row order and the trailing "gcErrormessage: Count: 4" line are part of the report contract. The expected order is Asha's mapped row, then the group row, then the super row, then Ravi. Ravi comes out with relationship ID 4, which no seeded row supplies. That is probably a default the report gives to an intermediary with no mapping, and I still need to check this against the importer rather than just trusting the number. The super row takes its name, rebate model and ARN from fitcrh_super, but its maint code and firm maint code are 1000000045, which is Asha's. The group row repeats 77 as its firm maint code.

If the importer does not produce this output yet, the report code needs fixing, not the test. One of the other tests being added at the same time follows the same pattern of branch scoping for sub-HO logins, so the globals and their meaning should stay consistent across the reports.